The "补录" (back-entry) and "modify" menu items on the list screen do nothing when clicked. Users need to enter missing weighing records after the fact and to correct an existing receiving or dispatching record. The list should refresh afterward so the change is visible.

Right now both mi_bulu_Click and mi_modify_Click are empty handlers, so the menu entries are dead. There is already an entry form, frm_dbm_shou, and I can reuse it rather than building a separate dialog. For back-entry I open it with ls_type set to "补录". For modify I first work out which grid is active: whether tab_list's selected tab is tabp_shou tells me to read from dgv_shou or dgv_fa. I pass that grid to selected_value to get the record number, and set ls_type to "shou" or "fa" with ls_id carrying that number.

If nothing is selected, selected_value probably returns null, and then I return quietly. Both dialogs are modal, and I call load_list after ShowDialog so the grids show any edits. I still need to check that frm_dbm_shou actually handles these three ls_type values and loads the record from ls_id. A test should confirm that modify opens the right record for whichever tab is active and that a save appears in the list.